The guided mission task view reads its badge colors and the development-mode switch through the unclear names ZINHETB, ZINHETB.WRRYUMA and OQDIbYB. Nobody can tell what they are without digging. The same colors and flag are used across the mission and task UI. This view should refer to them by readable names, with every color and the locked-task behaviour left exactly as they are.

Today this view colors the star silver when Task.Stars is exactly 3 and gold when it is higher, taking both values from ZINHETB.WRRYUMA. SetLocked tints Title, Icon and FavoriteIcon with ZINHETB.WRRYUMA.Locked when the task is locked, and with ZINHETB.White otherwise. OnClicked refuses a locked task unless OQDIbYB.DevelopmentMode is set. The logic is fine. The trouble is that these names say nothing. Sibling views such as TaskUI, MissionView and GuidedMissionMenuPage are moving to Colors, Colors.Badges and PrivarenSettings for the same values, so this file has to move with them or it will either fail to build or drift apart. I'll do only the renames and leave the conditions, the sound call in OnClicked and other unclear names like fNVXEbf and fJCRaeA untouched, so the change stays a pure rename.

One thing still needs checking. Colors.Badges.Gold, Silver and Locked, Colors.White and PrivarenSettings.DevelopmentMode should carry the same values and types as the old members, probably Color32 for the colors, since the star and tints must look the same. A test should pin three things. Three stars give silver and four give gold. A locked task gets the locked tint. A locked click is rejected unless development mode is on.